When mob targeting of beacons is switched on, the beacon pieces are marked only as a primary target. Monsters that pick a random target among nearby structures still pass over beacons. With the setting enabled, beacons should be both primary and random targets, so raids and roaming mobs actually go after them.

Today the prefab setup copies Settings.MobsTargetBeacon.Value into Piece.m_primaryTarget on each tier's beacon and leaves Piece.m_randomTarget alone. That is half of what "mobs target beacons" means to a player, since monsters also choose random targets among nearby pieces. The fix is to set m_randomTarget from the same setting in the same place. A separate setting for random targeting would split one player-facing toggle for little gain. When the setting is off, both flags should be false. I should check whether the code that applies settings at runtime, if there is any, refreshes both fields and not only the primary one.

For the test, the per-tier prefab test already checks tint and cost. It should now assert both flags as a single tuple against the setting value, so a mismatch on either one fails with a clear message. The piece-order and drop tests in the new building test file need no change for this.